When the server call that empties the week-dungeon deck fails (for example, because the server is unreachable), opening the adventure guild never finishes and the loading indicator stays on screen. The guild should still open, the indicator should close, and the deck should stay as it was.

The guild-opening coroutine in UIManager spins while battleFieldRaidInfoReceived, battleWeekInfoReceived or isResetWeek is false. Its own comment admits that a failed unequip request keeps the loop running forever. The unequip request's error callback is empty, so when the request fails, taskDone is never reached. The completion path that isResetWeek waits on probably never runs, and the indicator stays up. The simplest fix that matches the existing flow is to call taskDone(false) from that error callback. The failure then ends the wait the same way success does. I prefer this to adding a timeout to the while loop, which would also hide callbacks that are genuinely lost.

I also drop the unequip clause from the loop comment. The test loads battle week data as guest-hero and then stops the server before opening the guild. It should pin three things: the open callback fires, UIIndicator.IsDisplayed is false, and the kWeekDungeon deck is still 2001, 2002, 0, 0.